When a command loads a new scene, the harness reports "scene N loaded" but does not run that scene's first frame. Its Start calls only happen once later input arrives, so tests have to add a "wait" before tapping. Like the player, a freshly loaded scene should run its first frame before any input reaches it, and that frame's effects should be printed.

Right now Start loads the scene, runs one Engine.Frame, prints "scene N loaded", and then prints the snapshot diff with false. The command path is different. When Engine.Loads changes during a command, it only prints the loaded line and the diff. It never runs the new scene's first frame, so Start-time setup is left waiting for whatever comes next. That is why the ride tests needed "wait 0.02" before tapping gamemenu again. It also explains the garage test checking a pref where, probably, an object that a scene's Start creates is what really matters.

I'll move "announce the load, then run the first frame if one is due" into a single helper that both paths share. It checks Engine.FirstFrameDue, so a frame never runs twice if one has already happened. It takes its own before/after snapshot and prints with true, so the setup done by the frame is reported on its own, after the command's diff. Putting the helper after the command's Print keeps the command's effects apart from the new scene's setup. The Engine side needs FirstFrameDue, and how it gets set and cleared still needs a look. Tests should check that a tap right after a load works with no wait, and that Start-set objects exist straight after "scene N loaded".